In the Move All Jobs window, the customer, farm and field drop-downs do not show the chosen customer's company name or the farm and field names. That makes it hard to pick where jobs should be moved. Each list should show the plain name, and a test should keep it that way.

frmMoveListOfJobs fills drpCustomer, drpFarm and drpField from the cached customer, farm and field lists. The symptom suggests the combos ask for a display member that Customer, Farm and Field do not have. If so, WinForms falls back to ToString and shows something other than the name. I still need to check the form's binding to confirm this. Rather than rework the form, I plan to give each model a read-only DeviceDisplayName property. It returns CompanyName for Customer and Name for Farm and Field. That keeps any other form that binds to the same member working too, and avoids overriding ToString, which other code may rely on.

The test should build fresh data with a unique customer name: a customer, one farm "Home Farm" and one field "North Field". It refreshes the caches with the UpdateListOf…Faster helpers, opens the form and selects the customer by GetCustomerIndexFromGuid. It then checks that each combo's Text is the real name. With one farm and one field, the cascading combos should fill in on their own after the customer is picked, which the test also pins down.